Sorting a report by a column sometimes fails with an inconsistent-comparer error, or puts structural rows, rows of different types, and selection rows for different vehicles in an unpredictable order. Those rows should keep a stable, repeatable order by type and vehicle, whatever the sort.

When either row is tpStandart or tpSection, when the rows differ in type, or when both are tpSel rows with different IdMo, the comparer returns -1. That breaks the comparer contract: Compare(x, y) and Compare(y, x) both say "less", and a row compared with itself is not equal. The sort can then throw or give an order that changes between runs. The comment says these rows are never ranked by column value and that sort direction is not applied to them. I keep both of those points. I only need an answer that is antisymmetric and transitive.

My fix orders these pairs by RowType first and, when the types match, by IdMo. The types are then grouped in enum order, vehicles ascend, and a row compared with itself gives 0 instead of -1. Two structural rows of the same type with the same IdMo also give 0. A test should check that the signs of Compare(a, b) and Compare(b, a) are opposite, that Compare(a, a) is 0, and that sorting a mixed list never throws and gives the same order every time.